When "all dates" is checked, the link we build still ends the date range at 2025-01-01, so any earthquake after that date is silently left out. "All available" should mean up to the present, and it should stay correct as time passes without anyone editing the code.

Right now, when chkAllDates is checked, IEBUrlBuilder appends the start key set to 1970-01-01 and the end key set to a literal 2025-01-01. It uses "st"/"et" or the other key names as chosen above, and the date pickers are ignored. That fixed end has gone stale, so every "all available" link cuts off recent events. I'll compute the end date at send time as the day after today in UTC, formatted yyyy-MM-dd, using Date.UtcNow.AddDays(1). UTC avoids a local-time edge near midnight where the local "today" trails the service's day. The extra day matches how the picker branch pads the later day so that whole day is included. I'll update the comment to say what is actually sent.

The tests currently hard-code 2025-01-01 in every expected URL for the IEB map, the HTML table, 3DV, and the clipboard/browser output cases. They need a shared helper in the test driver that returns tomorrow's UTC date in the same format. Tests should confirm that the end parameter equals that value. A run straddling UTC midnight could flake, but that risk is small.